The fight-point helpers `GetFightPoint` and `GetBaseFightPoint` are declared on a loose stat-source abstraction instead of on the equipment type they actually serve. Equipment combat power should be computable directly from an `Equipment` object, so that callers and new tests can score equipment from its attributes.

Right now `GetFightPoint` and `GetBaseFightPoint` are extension methods on `IStatSource`. Each builds a `PokemonAttribute` through `GetFightAttribute` or `GetBaseAttribute` and hands it to `PokemonPowerCalculator.ComputeBasePower`. Related code is moving to `Equipment`: `RelicBonus.ApplyRelics`, the `StatSource<T0>` constraint, and `PlayerState.ApplyRelicAttributes` all now take `Equipment`. The new test builds an `Equipment` with fixed and random attribute dictionaries and expects a fight point from it. If the extensions stay on the interface, they no longer match the rest of the code.

I am retyping the receiver of both methods to `Equipment` and leaving their bodies alone. An alternative is to keep the interface and have `Equipment` implement it, but the surrounding code has already settled on the concrete type. `GetFightAttribute` and `GetBaseAttribute` probably need the same parameter change so the calls still resolve, and any other callers still need a look. A test should pin down that fixed and random attributes, base plus enhance, produce the expected fight point, and that the base fight point leaves out enhancement.